The blocks grid code is hard to read and brittle. The 2D cell array is named as though it were a jagged array when it is a rectangular one. The list of nearby cells in the snap logic has an awkward name. The line-clear score formula hard-codes the grid dimension as a literal 8 instead of using the shared grid size, so it would quietly give wrong scores if the board size changed. There is also a redundant cast on an instantiation call. I want these cleaned up so that names say what things are and the scoring follows the configured grid size. Gameplay on the current board must not change.

Right now the grid component keeps every cell twice: in the flat list m_grids, and in a two-dimensional array m_jaggedGrids sized Constants.GridSize by Constants.GridSize. That array is filled during init by row and column and read in the row/column scan that checks a predicate across each line. The name is misleading. A `[,]` array is rectangular, not jagged, and anyone who reads "jagged" will expect `[][]` indexing. I'm renaming it m_gridMatrix at its declaration, its allocation, its assignment in the init loop and every read in the scan. It's a private field, so no other code should be affected, but I'll confirm nothing reaches it by reflection or serialization before relying on that.

The scoring call is the one spot where behaviour could matter. It awards Constants.GridLineScore times ((lines.Count + lines.Count / 8) / 8). The 8 is clearly the board dimension: the same value is also used for array bounds and scan loops through Constants.GridSize. If someone changes the board size, this formula would keep dividing by 8 and score lines wrongly while everything else adapted. I'll replace both literals with Constants.GridSize. That only keeps today's scores identical if Constants.GridSize is 8 now, so I need to check the constant's value rather than assume it. I'm leaving the integer-division structure of the formula alone, because reworking how partial lines round is a design decision and not part of this cleanup.

The snapping code collects cells within 100 units of the dragged piece into a variable called distanceds, then walks it to find the closest one. Renaming it to nearby is purely cosmetic. Its logic stays as it is: the FindAll filter with the 100f threshold, the Count > 0 guard, and the strict less-than comparison that keeps the first of two equally distant cells.

In the cell creation loop, Instantiate(m_prefabItem) is followed by `as GameObject`. Since m_prefabItem is a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing and can go. The same redundant cast appears on a crown-animation template in a sibling file, and that file also has a duplicated m_persisters assignment. The block-piece class has the same naming problem with m_cur and m_aCell, which really mean the rotation index and the cell size. I'm tidying those in the same pass so the module reads consistently.

For testing, the important thing to pin down is the scoring. Clearing one row, two rows, and a row plus a column at once should give the same points before and after, with Constants.GridSize at its current value. A parameterised check with a different grid size would show the formula now follows the constant. Line detection and snap-to-nearest-cell should be smoke-tested by dropping pieces near cell boundaries.